The Oracle parser project does not build. Several partial files of `OraParser` each declare their own static keyword-mapper field, and the compiler rejects the duplicates. The SQL*Loader node builders in this file also use keyword, punctuator and operator names that the AST enums do not define, and some short names are ambiguous between the ANSI and Oracle namespaces. The parser needs to compile again without changing which AST nodes it produces. Every token should still map to the same logical keyword, punctuation mark or operator as before.

Right now this file declares `private static OraKeywordMapper mapper = new OraKeywordMapper()` inside `OraParser`. At least two other partial files of the same class declare a field with that name. One of them never assigns it, and its comment warns that the conversions would fail on a null reference. Because all of these are parts of a single class, that is a duplicate member and the build stops there. None of the builders in this file read `mapper`. They pass an enum member straight to `ToAtom`. So I want to drop every copy of the field rather than keep one and rename the others. Before I do, I still need to search the whole project for any remaining `mapper` reference. If one turns up, it needs a single declaration that is properly initialised.

The second cause is naming. The builders refer to `OraKeywords` and `SqlKeywords`, but this file has no alias that defines either name. They also use members such as `Punctuator.Lp`/`Rp`, `Operator.EQ`, `OraKeywords.Xmltag`, `Byteorder`, `Fieldnames`, `Io_Options`, `CharacterSet` and `SqlKeywords.Strings`, which do not match the enums as they are now. The enums use mixed case: `Lpar`, `Rpar`, `Equal`, `XMLTag`, `Byteordermark`, `Field_Names`, `IO_Options`, `Characterset`, `String`. The sibling files have the same drift, with `Keyword.AND` becoming `And`, `AS` becoming `Aas`, `L_PAREN` becoming `Lpar`, and so on. I will fix this by adding file-level aliases: `OraKeywords` for the Oracle `Keyword`, `SqlKeywords` for the ANSI `Keyword`, and `Punctuator` bound to the ANSI punctuator. That follows the pattern the other partial files already use. For the parentheses and `Operator.Equal`, I will write the fully qualified `Miberia.AnsiSql.AST` names so there is no doubt which enum is meant, because `Miberia.Ora.Sql.Ast` has a `Punctuator` of its own.

Each rename has to keep the meaning the same. `Xmltag` becoming `XMLTag` and `Io_Options` becoming `IO_Options` look like straight spelling corrections. I should still check that each chosen member renders the same text that the grammar matches, so that unparsing round-trips.

`CreateStartofDefinition` is the awkward case. The Oracle enum apparently has no start member. What I have is `Miberia.AnsiSql.AST.Keyword.Startt`, whose double "t" is unclear, cast to `Miberia.Ora.Sql.Ast.Keyword`. A cast like that only changes the type. It is correct only if the two enums share numeric values for that member, and I have not verified that they do. This needs a test that checks what the STARTOF atom actually prints. If the values don't line up, the right fix is to pass an ANSI keyword atom or add an Oracle member, not to keep the cast.

Along with the renames, I will remove the `using` directives that no longer resolve or are no longer used: `Zenletia.Common.Parsers.BeginEnd`, `Zenletia.Matchine.Constant` and `Zenletia.Matchine.Modeling` here, and similar stale ones in the other partial files. Everything else stays as it is: the constructor shapes, the null-handling conditionals in `CreateRecordSpecFieldNames`, and `ToCommaSeq`/`ToSeq`. The files not covered here probably have the same uppercase enum references and need the same pass before the project builds.

Tests should pin down the behaviour, not just the build. They should parse SQL*Loader access parameters that exercise XMLTAG, BYTEORDERMARK, STRING SIZES ARE IN, FIELD NAMES, IO_OPTIONS, COLUMN TRANSFORMS, CONCAT, LOBFILE, CHARACTERSET = and VERSION =. They should assert the keyword and punctuator each atom carries, that the output unparses to the original text, and that STARTOF in particular prints correctly. A test that creates two parser instances would also confirm that nothing depends on the removed static mapper.